The ESP32 flashing side of the main window has no automated coverage. Today the tests only check that the main window opens and that Download fetches the firmware images. Nothing exercises Start and Stop on the ESP32 toolbar. I want tests for three cases: Start flashes every plugged-in board with the downloaded images and logs the result, Stop ends a run, and Start alerts when an image or a board is missing. That way regressions in flashing, such as wrong log text, show up before release.

Flashing needs the firmware on disk first, so each flash test has to begin the way the download tests do. In DownloadTests, the Download helper opens a FormMain, clicks Download, waits, reads the labels, and then disposes the form inside the using block. That leaves no chance to act on the same window after the download has finished. The helper, the Images array and the Firmware path are also private. I'll make all three internal so a new FlashTests class can reuse them instead of copying the download setup. Download also gets an optional second callback, `after`, which runs inside the using block once the labels are read.

The flash tests must react to message boxes as they appear, for example waiting until "烧录完成" shows up. Ui.Run currently returns the message texts only once the body is done. I'll change it to take an Action<List<string>> and pass the live list to the body. That means the existing callers in the window tests need `_ =>` lambdas. Download forwards this list to `after`, and it still joins the full list into seen["messages"] afterwards. The `System.Action` spelling becomes plain `Action` with a `using System`.

In the program, the "本次烧录COM" prefix doubles the "COM" in the port name, since `com` is probably already "COM3". It should read "本次烧录" + com. The tests should pin several things: both ports log erase and flash success in the rich text box and in esp32.log, and each image lands at its address in the fake flash. Stop should log the stop request, show no completion message, and leave Start enabled and Stop disabled.